The external-system base class for master data keeps EsId and EsNumber as static properties. Every entity therefore shares one value, and none of them map to database columns. Each master-data entity also redeclares these fields with clashing types. The goal is a real per-record, persisted external Id and number shared by all of these entities, so that sync can match local records by them.

Right now EsBdEntityBase is a plain class with two static properties. A static EsId of type long and a static EsNumber exist once per process, so the pull service can't tell one warehouse or material apart from another, and SqlSugar ignores static members when mapping columns. The entities work around this in inconsistent ways. BdWarehouse uses a long EsId, BdWhLoc uses a string, BdMaterial somehow uses a bool, and BdEmployee has its own statics. I'm making the base abstract, deriving it from BdEntityBase, and giving it virtual instance string properties with SugarColumn of length 64, nullable. String fits external keys better than long, and nullable covers records that were created locally.

The base also needs to sit on top of BdEntityBase rather than being a separate mixin. That way the entities can switch to inheriting from EsBdEntityBase and drop their duplicate Id, Number, EsId and EsNumber members; this probably covers more entities than the five I've looked at. Any code that reads EsId as a long needs a look. A test should check that two instances hold different EsId values and that SqlSugar's mapping includes both columns.